In the protobuf serializer code, the private helpers that read a boxed enum value during deserialization have numeric names such as _503 through _509, which only echo their dispatch keys. A reader cannot tell what each helper does without opening it, and the doc comments point at "_503" as the model for the others, which tells you nothing either. Give these helpers names that say what they do and which enum each one handles, and update the comments to match. Behaviour must stay exactly the same. The goal is to make the deserializer easier to read and maintain.

Each helper takes an object and a ProtoReader. If the object is null it passes the default of a specific enum type to the typed Read overload. Otherwise it casts the object to that enum and passes it on. The helper returns the result boxed. There are seven of them, for WallOrientation, BuildEnvironment, ErrorType, ItemRewardType, AssetQuality, Direction and Anchor, named _503 to _509. The doc comments say that each is "Deserialize's entry for key" with the matching number, and the later ones say they work "as _503 for" their type.

The trouble is the names, not the logic. A bare number carries no meaning at a call site or in a stack trace. The cross-reference to _503 makes the reader jump to another method to learn what this one does. I want every name to state the operation, which is reading a boxed value, and the enum type involved. That gives ReadBoxedWallOrientation, ReadBoxedBuildEnvironment, and so on. The key numbers already sit in the doc comments, so the link to the dispatch table survives the rename. I keep the "Deserialize's entry for key N" wording and only swap the reference to _503 for its new name.

I could have kept one name and relied on overloading, or folded all seven into a single generic method. But these methods all share one signature, object and ProtoReader in, object out, so overloading cannot tell them apart. A generic version would also change how the dispatch table refers to them, and it would risk slightly different unboxing rules. A plain rename leaves the bodies byte-for-byte the same. The null check, the default value and the cast stay as they are, so runtime behaviour cannot change.

The real risk is in the callers. The methods are private static, so every reference lives inside this class. That is probably the Deserialize dispatch table, keyed by 504 to 509 and probably 503 as well. Each entry has to be repointed to the new name, and I need to check whether anything looks them up by string, such as reflection or nameof. The nearby typed Read overloads keep their names, and the new names must not clash with them. The ReadBoxed prefix avoids that. If other generated or partial files reference _50x, they must be updated too. The compiler will flag any I miss unless the lookup is by string.

For the edge cases I only need to preserve what the bodies already do. A null value becomes the enum default. A boxed value of the right enum unboxes normally. A boxed value of some other type whose underlying type differs fails the unbox cast just as it did before, since nothing in the bodies changes.

A test should drive Deserialize through each of the keys whose helpers are renamed. It should do this once with a null existing value and once with a boxed non-default enum value, and check that the returned boxed enum matches what the reader yields. If any lookup happens by name at runtime, the test should also confirm that every key still resolves to a method.